Smart-audit plugins and interface code still downcast `His.his` to the concrete `His` class to read `PointOrgCode`, `PointOrgName` and related settings. These repeated casts are noisy and tie callers to the concrete type. Callers should read these organisation settings directly from `His.his`, and the values they get must not change.

In the HeiLongJiang encounter builder, the `getMafEncounterInfoDTO_MEDINS_CODEG` and `getMafEncounterInfoDTO_MEDINS_NAMEG` entries come from `((His)His.his).PointOrgCode` and `PointOrgName`. The cast is there because these members are not reachable through the declared type of `His.his`. The same pattern appears in the LiaoNing plugin, which reads `MedinsTypeValue`, `PointOrgName`, `YBCenterCode` and `PointOrgCode`, and in the JKSys request that fills `outpatientNo`. I would rather make the members reachable where `His.his` is declared, or change its declared type, than keep the cast at every call site. That fix belongs in the other files.

Once that is done, the casts can go, and each call site reads `His.his.PointOrgCode` and the other values directly. The returned values should stay the same; only the access path changes. I still need to check every other `(His)His.his` cast in the project, so none stay behind. A test should build the HeiLongJiang encounter dictionary and check that both medical-institution entries still hold the configured org code and name.